Pension fund and benefit lines (wage types 5902 to 5909) come out wrong. The target wage type takes its configured amount instead of the rule's percentage of the base, so the employer contribution is not what the rule states. An enrolment that ended last month still produces lines in a later month. The working-day base used for proration can count rest days, and it fails outright when the calendar or the personal schedule is empty. Contributions should be the base times the rule's percentage, prorated once for hires and leavers, and this behaviour should be covered by tests.

Today the contribution step filters PHRPA0022 with an overlap test OR'd with "starts on or before startPeriod". Any enrolment that began earlier passes that filter, including one that already ended. That is why 20000092's enrolment ending on 31 January still adds lines in February next to the one starting 1 February. The fix is to keep only the overlap condition. For the target wage type, the WageType is filled from the configuration's Amount field. That value has nothing to do with AmountBaseMaster or EmployerPer. I want Number to carry the percentage, Rate the base and Amount the employer contribution, so the existing Prorate1 "Y" branch prorates the real contribution only once.

The base proration, probably inside GetBaseProrate, builds wsCal by cross-joining the calendar with PHRPA0025 and dayTypeConf. It matches only on IWSC, so every calendar day pairs with every day-type row for that schedule. A calendar with WRK and RST types therefore gives each day twice, with a flag that comes from whichever row matched. I'll add a DayType equality to that join. After that, the count of calendar days before the first personal schedule date can drop flag "1" days, the same way the personal-schedule count does. Today it drops only public holidays, so weekends before the schedule get counted as working days.

Both firstWSC and stDatepersWS come from FirstOrDefault, and the code calls ToString on them. An empty calendar or an empty personal schedule therefore throws. I'd rather define the behaviour than guard with a catch. An empty calendar adds nothing. An empty personal schedule is treated as starting after the whole calendar, so every working calendar day counts. Dates stay string-compared, which is fine as long as both sides keep the yyyyMMdd form.

The test for the base needs no database. I build a PayrollExecution with PHRPA0025, dayTypeConf and wsCalConf rows in memory, using a calendar from 1 to 12 January 2024 where weekends are RST with flag "1". The personal schedule has the working days from 8 January, which is 5 days. The calendar's working days before 8 January are 1 to 5 January, another 5, so the expected value is 10. With no personal schedule, the calendar's working days alone should also give 10. With no calendar, the result should be the schedule's 5. The old code would throw in two of these cases and over-count the weekend in the third.

For the payroll-level tests, employees 20000091 to 20000095 share a base of 10,000,000 on 5901 or 5908. A full period gives 600,000 and 200,000 at 6% and 2%. The hire on 15 January gets 17 days, which is 329,032 over 31 days and 113,333 over 30. The leaver on 20 January gets 20 days, which is 387,096 and 133,333. The wage types that yield two lines per employee are compared after sorting. These figures pin down that proration happens only once and that each wage type uses the right denominator: 31 calendar days for 5904 and 5906, the fixed 30 for 5907 and 5909.

Two things still need a look. The leaver branch of the minimum-wage proration should pick the payroll-status assignment so its result replaces the hiring amount only for leavers. The regional minimum-wage lookup should also take its first row in table order, which means adding AsOrdered to the parallel query.